Two UPDATE statements on VDAPDVITEM filter DTMOVTO by the period start and end dates. They build the date literals from the default DateTime text, which can depend on the culture and includes a time part. The date filter can then be misread by the database or fail on some setups, so the CFOP and ICMS fixes miss items. The filter should use the same date literal format as the rest of the SQL code.

Both statements turn the period bounds into text with Globals.DtInicial.ToString() and Globals.DtFinal.ToString(), and put the single quotes around them by hand. The first statement sets CODCFOP 5102 and PERCICMS from CDALIQUOTA for items whose DESCRALIQ starts with 'T'. The second forces CST '000' on items with CST '040', '041' or '060' that still carry PERCICMS above zero. A bare ToString() gives whatever the current culture prints, usually with a time. The server may read day and month the wrong way round, or reject the value. So the BETWEEN bounds are fragile and can silently pick the wrong set of rows.

The project appears to have ToDateString() and AsQuoted() extensions. I want to use those here so the literal is built the same way as elsewhere, and drop the hand-written quotes. I should still check what format ToDateString() emits and whether it strips the time. If it does, BETWEEN with a date-only upper bound matches only rows at midnight on the last day, which is fine if DTMOVTO is stored as a pure date. A test should run both updates under a non-invariant culture. It should check that items dated on the first and last days of the period are updated and items just outside are not.